Enemy torpedoes do not reliably hit the sub they are aimed at. Whether a shot connects depends on which side of the sub, above or below, the enemy fires from. A shot should reach its target from either side, and the tests should check both cases.

The enemy torpedo constructor seeds `direction` as (1, 1). It then flips X to -1 if `position.X > dest.X` and Y to -1 if `position.Y > dest.Y`. The comment says this is the same sign flip as in `fire`, written from the other side. But the heading is probably built from Normalize(position - dest), which points away from the target on both axes. So the starting signs are wrong, and whether the torpedo ends up heading toward the sub depends on the vertical geometry. The fix I want is to seed `direction` as (-1, -1) and update the comment, so the result points toward `dest` whichever side the target is on. I still need to check how the conditional flips interact with that seed.

The existing test hid this. It fires once from (600, 300) at a sub at (200, 200), so the shooter is always below the sub. I'll move the sub to (200, 300) and fire from y = 400 and then from y = 200, once from below and once from above. Each shot runs at most 1000 moves, and each must collide with `player`. The level-aligned miss case, fired horizontally from (600, 300) at (400, 300), stays as it is.